Several UI test classes (service, HR info, HR and cash tests) each carry their own private copy of the same helper. It waits for the report print preview window, reads its "Pages: n" page-info text and closes it. These copies are identical, so any change to how the preview is found or closed has to be repeated in every class, and the copies can drift apart. I want one shared way to do this, next to the other UI test utilities, so that every test checks and dismisses the print preview the same way.

Today each of these test classes declares a Private Shared Function ClosePreview. It calls Ui.WaitFor(Of frm_Repot_Print_Preview)(). Then, inside Ui.Run, it walks Ui.AllControls of the preview, collects the items of every ToolStrip, picks the one named "PageInfo", reads its Text, closes the form and returns the text. Tests compare the result against "Pages: 1". The body is copied word for word, doc comment included, into ServiceTests, HrInfoTests, HrTests and CashTests, and possibly into other test classes that still need a look.

The plan is to move this helper onto the shared Ui test utility, with the same behaviour, and delete the private copies. Ui already owns WaitFor, Run, AllControls, Post and AnswerMessage, so a preview-closing helper fits there. I could have made a base test class or a module per area instead. But the callers already use Ui.* for everything, and a base class would change every class declaration for no gain. Ui will need to reference frm_Repot_Print_Preview, and I still need to check that the Ui helper's project can see that form type. The private copies already use it, so the test project can.

The meaning must stay the same. It waits for the preview, reads the PageInfo item on the UI thread, closes the form on that same thread, and returns the text unchanged. The comment says the text may be an error instead of "Pages: n". That matters because tests assert equality on it, so a rendering failure shows up as a readable assertion message rather than a timeout. I will keep that, and keep First rather than FirstOrDefault, so a missing PageInfo item fails loudly.

In this file the edit is mechanical. I delete the private ClosePreview and change every call site to Ui.ClosePreview(). That covers the save flow in the repair-request helper, the edit-and-save path, the list Btn_Print, the claim save and the claims Btn_Print. The sequence around each save call stays as it is: Post the click, answer the confirm message, read the success message, then close the preview. The same replacement goes into the HR, HR info and cash test classes. In HrInfoTests, the information print form closes right after the preview. I will switch that close to a shared dialog-closing helper on Ui, which probably also needs to be added or checked. Its other forms keep their plain Ui.Run close.

One edge case is name resolution. Once the private Shared ClosePreview is gone, any unqualified ClosePreview() left in a class fails to compile. So the compiler will catch any call I miss, which is a good thing. I also need to grep the whole test project for other private copies, so none are left to drift.

There is no behaviour change to test directly. The existing print assertions still expect "Pages: 1" after each print, so these tests pinning the same strings are the check. If the shared helper waited for the wrong form or read the wrong item, every preview test would fail at once rather than quietly passing.